When a named sound in SoundManager is stopped and another sound is played under the same name straight away, Play throws because the old sound still holds the name. If the replay does go through, the old sound's playback thread can remove the new sound's entry when it ends, so IsPlaying returns false while the new sound is still audible. The playback threads also change the active-sound collection while callers read it. Stopping and immediately replaying a name such as a looping track should work, the name should stay registered for as long as the new sound plays, and reading ActiveSounds should be reliable.

At present SoundManager keeps a plain Dictionary from name to Sound. Play calls activeSounds.Add and then starts a thread that runs sound.DoPlay, and that thread later calls OnFinished. OnFinished removes the name whenever it is present and does not check which sound owns it. Its comment says so directly: the name is removed even if a new sound has since been registered under it. Stop only signals the sound, and the entry stays until the playback thread finishes, which can take a while with a fade. During that window, playing the same name again makes Dictionary.Add throw. There is also a race. The main thread reads and writes the dictionary in Play, Pause, Resume, Stop, FadeStop and ActiveSounds, while a playback thread removes from it, and nothing locks it. SoundPlayer has the same unguarded List, so it needs the same locking.

The fix has three parts. First, every access goes under lock(activeSounds). ActiveSounds returns a copied list taken under the lock, because handing out the live Values would let a caller enumerate it while a thread removes an entry. Second, OnFinished uses TryGetValue and removes the entry only when the stored sound is the same instance that finished. That way a finishing old sound cannot take out its successor. Third, Play frees a name whose current sound has already been asked to stop. For that I want Sound to expose whether a stop is pending, and Sound already tracks this in setStopTime. An internal StopRequested that checks setStopTime != -1 covers both Stop and FadeStop, and it stays true until the play ends.

I could have made Stop remove the entry at once. But then IsPlaying would report false during a fade-out, and Pause or Resume on a fading sound would log "Unknown sound". Keeping the entry until either the thread finishes or a new Play claims the name keeps the old behaviour for the common case. Playing over a sound that is still active and not stopping should still throw, as before, before any thread starts. I keep that, and keep the comment saying so.

Edge cases. The old thread can finish after the new sound is registered, and the identity check handles that. Play takes over the name under the lock, and OnFinished checks under the same lock, so the two cannot interleave badly. Calling Stop on an already-stopped sound just signals it again. I keep the Log.Warn calls inside the lock, which is harmless. Thread start stays outside the lock so Play never starts DoPlay while the lock is held. Nothing in the callbacks calls back into the manager under the lock, though it is probably worth checking that Sound.Stop and FadeStop do not take other locks.

The test should loop a sound, stop it, immediately play the same name again, wait, and assert that IsPlaying is still true, so the old thread's OnFinished does not clear the new entry. It should then stop the sound and check that the name eventually clears. Running it with a silent WAV as well as the tone and MP3 makes the result independent of the audio content.